The headless runner's dump of what the player can see and hear is incomplete. It reports only a source's current clip, so short sounds fired on top of it are missed, and anything drawn through the immediate-mode GUI never appears. Clicking a button or toggle also skips that control's own click handling. The output should match what a player experiences, so scripted playthroughs test real behaviour.

Right now the click path special-cases two controls. It flips `toggle.isOn` directly, or calls `button.onClick.Invoke()`, and only falls through to the `IPointerClickHandler` components when neither is present and interactable. That is a second, hand-written copy of what the controls do, and it can drift from their real click logic. I want every click to go through the pointer-click handlers, so I'll delete the branch and keep only the empty-handlers `continue`. This probably relies on `Toggle` and `Button` being click handlers themselves, and on them doing their own interactable check. I still need to confirm both. A test should click a toggle and a button and check the state change and the listener call, and also click a non-interactable one and check that nothing happens.

The audio report uses `audio.isPlaying && audio.clip != null`, so it shows at most one clip per source. I'll ask the source for everything it is playing and print one line per clip, keeping the muted suffix. After the objects, I'll list the GUI text, but only if it was drawn this frame (`GUI.shownFrame == Time.frameCount`). Otherwise stale labels would keep showing up. The `Path.Combine` call in `Main` needs to be fully qualified as `System.IO.Path`, probably because it clashes with the class's own `Path(go)` helper. Tests should cover a one-shot playing over a looping clip, and a GUI label that appears on one frame and is gone on the next.